The wolfrun encounter test kills the player by calling Die directly on the server with a wolf named as the damage source. It should instead have the player die the way a real player would, through host commands. Then the respawn check reflects real gameplay rather than a synthetic death.

Right now the test starts the wolfrun encounter, moves the single wolf away, and checks that it drifts back within 10 of Home. It then kills the player by calling Player.Entity.Die inside OnServer, passing a DamageSource that names the wolf as SourceEntity. After that it reads GetSpawnPosition. That forced death skips combat rules, damage and the whole death path, so the spawn assertion only proves that a made-up death works. The sibling tests are being moved to host commands such as /tp, place, /worldevent and the import command, and I want this one to match.

I'll have a second player, Rival, join as admin. Both players turn on /combat yes, since the comment ties that requirement to 001's /combat. Then "as Rival hit <id>" repeats until the player is dead, capped at 60 tries so a broken combat setup can't hang the test. The rival is deliberately outside the run. The wolf teleport has to stay in server code because no host command moves a creature, and I'll note that next to it. The spawn assertions stay as they are.